The routine that builds a closed six-vertex polyline in model space does not work as written. Each vertex is added at an arbitrary index such as 3, 15 or 223 even though the polyline starts empty, so the indices do not match the vertex count. The polyline should get its six points in the order written and then be closed, with the closing segment running from the last point back to the first. Several sibling routines that build polylines the same way have the same problem and should be fixed to match.

Right now the code creates a new `Polyline`, calls `SetDatabaseDefaults`, and then calls `AddVertexAt` six times with indices 3, 15, 223, 163, 188 and 183. As I understand the AutoCAD API, `AddVertexAt` inserts before the given index, and that index has to be between zero and the current number of vertices. On an empty polyline the first call at index 3 is already out of range, so this probably fails before any geometry is built. Even if some call got through, the vertex order would not follow the source order. That matters because the comment after the calls says the bulge on the last vertex applies to the closing segment, and that only holds if the last call really adds the last vertex.

The fix is to use the indices 0 through 5 in the order the calls already appear. Then each call appends at the current vertex count, the point written sixth is the last vertex, and setting `Closed` joins it back to the first point without repeating that point. I could use `NumberOfVertices` as the index in each call. That would also append, but fixed literals match how the sibling routines are being corrected and keep the expected layout easy to read. I am changing only the index arguments. The points, bulges and widths stay as they are.

The same fix is needed in the other routines that build polylines this way. One of them also calls `SetBulgeAt` with index 104 on a six-vertex polyline. That index has to become a real vertex position, and the matching change sets it to 1. A test should build the polyline and check three things: `NumberOfVertices` is 6, `GetPoint2dAt(i)` returns the points in the order written, and `Closed` is true. The check on the last vertex matters most, because it pins which bulge applies to the closing segment.